Several gameplay scripts, including the spartan kill script, still wrap every Instantiate call in an explicit Transform cast, written either as a prefix cast or with "as Transform". They also pass literal numbers through needless float casts, such as the two-second wait in the hey coroutine. This is noise left over from the older untyped Instantiate API. It makes the hit and death code harder to read and hides where a real conversion happens. The scripts should read cleanly, with the same objects spawned, the same parenting and the same timing as now.

In killplayerspartan, the hit branches and the death coroutine each spawn a blood effect with Instantiate. They cast the result to Transform, assign it to a, and parent it to body. The hey coroutine waits a float-cast 2 before it cross-fades to "idlebattle". These casts date from when Instantiate returned a plain Object. I expect blood is declared as a Transform, so the generic Instantiate overload already returns a Transform, and the cast does nothing. I'd still check that declaration, because if blood were typed as Object or GameObject, dropping the cast would break the build. WaitForSeconds takes a float, and an int literal converts to it implicitly, so the cast there is also pointless.

I'll simply remove the casts and not restructure anything else. Switching to GameObject prefabs or caching the AudioSource and Animation lookups would widen the change and risk behaviour differences, so I'll leave them. The same cleanup applies to the sibling scripts: killplayer, killplayerpalace, orcsword, executionar, mult and dmult. Some use prefix casts and some use "as Transform", and for each I'd confirm the prefab field is Transform-typed. One subtle difference is that "as Transform" quietly yields null on a type mismatch, while the generic call rejects it at compile time. A clean compile is therefore the real check.

There's little to unit test here. The checks are that the project compiles and that a hit or death still spawns blood at the same offset and rotation, parented under body. The idle cross-fade should still fire after two seconds.